Several forms and report code declare a local with a throwaway initial value, such as a new DataTable or a zero, and then overwrite it on the next line. This is noise that makes the code harder to read. Each such local should be declared and given its real value in one step, with behaviour left exactly as it is.

In the report loop over dt_Aggregate, _amount is set to 0 and then immediately reassigned from double.Parse of the row's second column before it is added to TTotal. The zero is never read. The same pattern runs through the other forms: a DataTable is built with new DataTable() and then replaced by the result of DataAccess.GetTableData, Lib_Access.List_Accession or Lib_Access.BOOK_Info. The empty table is allocated and then thrown away. I merge each declaration with its real assignment. I am not introducing var or helper methods, because the surrounding code uses explicit types and a plain merge keeps the review trivial.

Behaviour should not change. double.Parse still throws on bad input just as before, and the running total and cell output are unchanged. For the tables, any null or exception from the data calls already propagated before. The comments between the declaration and the assignment stay with the statement. A test only needs to confirm that the report totals and the list contents match what they were before.